The shop popup leaves some billing and Google Play connection event handlers attached after it is closed or destroyed. Later events can then reach a dead popup, causing errors or duplicate handling. The popup should fully detach from every event it listens to when it goes away.

In its teardown method, ShopPopup currently unsubscribes only three AndroidInAppPurchaseManager events: ActionProductPurchased, ActionProductConsumed and ActionBillingSetupFinished. It probably also subscribes elsewhere to ActionRetrieveProducsFinished and to the GooglePlayConnection events ActionConnectionResultReceived, ActionPlayerConnected and ActionPlayerDisconnected, and it never removes those. These are static events, so they keep references to the destroyed popup. Reopening the shop stacks more handlers, and a later product-retrieval or connection callback runs against an object that no longer exists. I am checking the subscription site to confirm it uses exactly these four.

The fix is to unsubscribe the four missing handlers in the same teardown block, each using the same method it was subscribed with. Removing a delegate that was never added does nothing, so this holds even if only some subscriptions happened. The odd spellings OnRetriveProductsFinised and ActionRetrieveProducsFinished have to match the real names exactly. A test should open and close the popup several times, then raise each event once and check that no handler runs.